The decimal-places table in the main form is filled through runtime conversions like Convert.ToDecimal(0.1). That is noisy, and it routes exact scale factors through double. I'd like these entries written as plain decimal values so their intent is obvious, as part of a wider cleanup of redundant conversions.

Right now dicCasasDecimais is loaded with keys 0 to 3. Each scale factor comes from Convert.ToDecimal on an int or double literal: 1, 0.1, 0.01 and 0.001. The result is used to turn a raw reading into a value, so 1234 with 2 places becomes 12.34. Going through double is unnecessary. It only works here because Convert.ToDecimal(double) rounds the binary approximation back to the short decimal. Writing the values directly as decimal literals (1m, 0.1m, 0.01m, 0.001m) makes them exact at compile time, so nothing depends on that rounding behaviour. It also matches the rest of the cleanup, where things like Convert.ToInt16 on bytes, StackTrace.ToString() and "? true : false" are being dropped.

Nothing else about the block changes. The keys stay 0 to 3, and Add still throws on a repeated key, so the run-once-per-form constraint holds. A test should pin that each key maps to exactly 1, 0.1, 0.01 and 0.001, and that 1234 × dicCasasDecimais[2] equals 12.34.